When syncing captions, a new SYNC tag is supposed to go on the selected line and be followed by one line break, or two line breaks when it is inserted above an already tagged line. Under Mono the break ends up after the whole line instead of right after the tag, so the caption text is laid out wrongly. Tag placement should be the same on Mono as on Windows.

Both branches here move the caret to the start of gSelectedLine with GetFirstCharIndexFromLine and call insertRtf with the SYNC/P tag plus sincCloseTag. The "Next line1" branch appends one RTF \par and the "Next line2" branch appends \par\par. Under Mono's RichTextBox the \par does not stay at the caret. It lands after the whole line, so the tag and the line's original text get merged, and the blank line between them is lost. The fault is in how Mono renders RTF paragraph breaks, not in how the tag string is built.

My plan is to keep using insertRtf for the tag alone. That leaves the caret just after the inserted tag. Then I set rtbCaption.SelectedText to "\n" or "\n\n", which inserts plain text at the caret and behaves the same on both platforms. I won't try to tune the RTF instead, because any paragraph-control approach probably hits the same Mono behaviour. Whether insertRtf really leaves the caret after the tag on Mono still needs checking. A test should check that each branch yields the tag line, then the original text on its own line, with exactly one empty line between them for "Next line2". It should also cover the first and last lines of the box.